Several of the scene-building scripts each keep their own small private helpers for making a named object and putting it at a world position. One version takes no parent, another returns a Transform, and another sits in the path examples. The UI coin that flies to the money is also assembled separately for the task panel and for the fart-coin worker. The copies are drifting apart, starting with the prefab name's capitalisation. I want one shared way to place an object and one shared coin builder, so every scene is built the same way and the resulting objects stay as they are.

Right now MainExtras has two private helpers. At(name, x, y) calls Host.Make(name) and sets the world position. Point(name, parent, x, y) calls Host.Make(name, parent), sets the world position and returns the Transform. PathExamplesScene has its own identical Point, and Waypoint forwards to it. MainLine calls an At that takes a parent, so it probably has a third private copy. These all do the same two steps: make the object, then place it in world space. They differ only in whether there is a parent and whether the caller gets the GameObject or its Transform.

I'll add a single At(name, parent, x, y) on Host that returns the GameObject, next to Make. Returning the GameObject is the more general choice. Callers that need a Transform, such as dropPos, endPos, posIdx, the spawn points and the waypoints, can take .transform. Callers that add components, like YancongObject, Yalan, MoveCameraArrow and GlobalSkillUI, use the object directly. I considered keeping two shared overloads, one without a parent and one returning Transform. That would just move the duplication into Host. Passing null for the top-level objects in MainExtras is enough. Once everything goes through Host, the private At and Point in MainExtras and the Point in PathExamplesScene can go, and MainLine's calls switch to the Host version.

The order of operations matters. The old Point parented the object first and then set the world position, and the new helper makes the object under the parent before assigning position. So children such as the chimney's dropPos at (6, -4) still land at that world point whatever the parent's offset is. The null-parent case needs a check: Make(name, null) has to behave like the parameterless Make(name) did, and probably it does. It is still worth confirming before every top-level object in MainExtras depends on it.

The coin is the other duplication. TaskPanel's setup builds a prefab named "coin" with RectTransform and CanvasGroup and adds UICurrencyCollect through Host.Add. MainExtras builds one named "Coin" with plain AddComponent calls and gives it to TukLajiao.Coin. I'll put one builder on Scenes, next to where the panel uses it, and call it from both places. Each call still makes its own prefab, as before. Two things do change for TaskPanel's coin. Its name becomes "Coin", and UICurrencyCollect is added directly instead of through Host.Add. I need to check two things: that nothing looks the coin up by its lowercase name, and that UICurrencyCollect has no fields Host.Add would have filled for the task panel's coin effects.

Only these call sites should change. The chimney's effect, the pen's skeleton and the other objects built with Host.Make stay as they are. Clip and Wire in MainExtras also stay as they are.

A test should build the main scene and the path examples scene and check where things end up. It should confirm that GoldBoxObject, YancongObject, Yalan, TukLajiao and the other top-level objects have no parent and sit at their listed coordinates. It should check that dropPos, endPos and posIdx are children of their owners at the given world positions, for example posIdx at (8, -9.5). The spawn points and waypoints should also sit under the right parents at the right places. Finally, both TaskPanel's coinEffectMgr.coin and TukLajiao.Coin should be distinct prefabs carrying RectTransform, CanvasGroup and UICurrencyCollect.